Three problems in the generated arena and wall prefabs. When a juggernaut bike cuts a wall, the pieces left over cannot themselves be cut again when the bike crosses back over one. In the fall arena, a bike falling fast (for example with the fastest jump setting) can drop through the thin death plane without being counted out. The forcefields in the forcefield arena also need resizing. All three should behave reliably during play.

The wall prefab builder adds a WallScript and sets its ghost and explosion, but nothing tells the script what a wall is. When WallScript.Split cuts a wall, the pieces are meant to be copies of the wall. Without a reference to the wall, a piece can probably not be split again. I'll set script.wallPrefab to the wall object before MakePrefab. Because the reference points at the object that becomes the prefab, every copy and every piece carries it, so a cut piece can be cut in turn. The juggernaut test should ride back across the far piece and expect two pieces with the test's name.

In kind 4 the Abyss is a trigger block 1 m thick centred at y = -30. A bike falling fast enough moves more than that in one physics step and passes over the trigger without touching it. A faster-moving collider is one option, but a tall volume is simpler and cannot be skipped. I'll keep its top at -30 and make it 1000 m tall, centred at -530. The test should use the fastest jump level (3) through PlayerPrefs and reload the arena, since that falls fastest.

For kind 3, the forcefield size changes from 1.5f + side * 0.5f to 2 + side, so each forcefield becomes bigger and the step between sides doubles. I still need to check what Forcefield does with that argument and how it meets the lanes. Some tests may need longer timeouts, such as the ghost wait, or tighter starting positions.